Looking up the local Google Drive copy of an entry breaks in two cases. One is when the sync config database has a row whose value is NULL. The other is when the entry is the Drive root, which has no file ids to match. Both should simply give no local path, so a file's local cache path still resolves and the root reports none.

When reading the sync config, each row's entry_key and data_value are read with a hard (string) cast and then a ?? fallback to an empty string. A SQL NULL comes back as DBNull rather than null, so the cast throws before the fallback can apply. One NULL local_sync_root_path row is enough to abort the whole read, even when a valid row follows. Using an as-string conversion turns DBNull into null, so the existing ?? and Trim path handles it and the loop moves on to the usable row.

FetchLocalPath goes on to open the snapshot database even when fileIds is empty, which is the root's case. The query it builds from the ids probably fails or matches nothing useful. Returning null up front, before any connection is opened, is simpler and means no local copy.

The test should put a NULL local_sync_root_path row ahead of the real one and check that the file's path still resolves. It should also check that the root's GetLocalCachePath returns null.